The section-shape value used for circular hollow sections (pipes and round tubes) has a name that is unclear and does not say what it is. Every connection view model that filters section lists refers to it, so anyone reading a chord, brace or column filter cannot tell what the list offers. We want that shape to carry a plain, descriptive name everywhere it is referenced. The chord and brace lists here must still offer exactly the same sections as before, including circular ones, so that existing designs and users' choices are unaffected.

The chord and brace section lists in this view model are built by `ArticleCollectionFactory<Section, SectionFilter>` with a predicate that looks each key up in `mDatabase.Sections` and tests its `Shape`. The chord list accepts `BOX`, `HSS` and `HSS_CALVALIN`, which matches its comment about closed hollow shapes only: box, tube and pipe. The brace list is wider: `Angle`, `Plates`, the three WT variants, `HSS`, `HSS_CALVALIN`, `BOX` and `Undefined`. Going by those comments, and by `HSS_CALVALIN` sitting next to `HSS_RECT` in a column filter elsewhere, the odd member is probably the circular hollow section. Its name is unclear, and that is the whole problem. The filters are fine.

The shape is being given the name `SectionShapes.HSS_CIRC`, so every reference to the old name has to follow or the build breaks. I could keep the old member as an obsolete alias with the same value, so that untouched call sites still compile. But that leaves the unclear name in circulation and makes the shared framework carry two names for one shape. Since every reference is a plain equality test, switching each one directly is simple and leaves nothing behind. I am not restructuring the predicates, for example by looking the section up once per item instead of once per comparison. That would widen a rename into a behaviour-adjacent change.

The edge case I care about is the underlying value. If the renamed member keeps the same numeric value and position, then sections stored in the database, and any saved connection that records a shape, still compare equal, so both lists produce the same contents as before. I still need to check how shapes are read from the section database. If it maps by name rather than by number, the mapping needs the new name too. Otherwise circular sections would silently fall to `Undefined`. The brace list accepts `Undefined`, so they would still appear there, but they would vanish from the chord list.

The same reference appears in view models for other design codes: a CSA column filter, a GB brace filter and an IS column filter. All of them need the same rename, and a project-wide search should find no remaining uses. Tests should pin the list contents. The chord factory should include box, HSS and circular sections and exclude angles. The brace factory should include circular sections, the other listed shapes and `Undefined`. A section stored as circular should land in both lists.